The device property classes in the DmsProtocol_V1 namespace carry names that don't match the product names we use now. The BeamForm2 device props should be known as BMA 2 (CBMA2DeviceProps, with microphone type CBMA2Microphone). CTH becomes BMA CTH, CT2 becomes BMA 360, and the CP2 GPIO expander becomes the GPIO expander. The P-Link device interface should be spelled IPlinkDeviceProps. Callers need to find each class under its product name. The wire format, the property IDs and the behaviour must stay exactly as they are.

Today the BMA 2 device properties live in CBeamForm2DeviceProps. It holds an SBeamForm2DeviceProps struct and a CBeamFormingMicrophone child, and it implements IRRoomRObj, INotifyPropertyChanged, IPLinkDeviceProps and IDisposable. The class name shows up in more than its declaration. It appears in the constructors and the destructor, the copy constructor, SetValues, Equals with its type test and casts, and the set-by-object path in the "must be me" branch. It also appears in the type checks on localObject in the property get and set switches, the ExtCode constructor, and the PropertyChanged handler. That handler casts the sender and passes CBeamForm2DeviceProps.BeamConfiguration_PropertyID to ExtPacketHelpers.PropertyToIRCommand. Every one of these must now use CBMA2DeviceProps, and every use of the microphone type must become CBMA2Microphone.

The need is naming only. The code works, but its names come from earlier project names rather than the products people buy and configure. Someone looking for the BMA 2 class won't find it under BeamForm2. The interface IPLinkDeviceProps also uses different casing from the other names we want. So I rename the public types and leave the rest of each class alone.

I'm drawing the line at type names. The private field _BeamForm2DeviceProps, the struct SBeamForm2DeviceProps, the _BeamFormingMicrophone field and the constructor parameter names stay as they are. They are internal, and renaming them would only add noise. The public property BeamFormingMicrophone also keeps its name, because renaming a member would ripple into data binding and any code that reads it. Only its type changes. I could leave the old class names behind as thin obsolete subclasses or aliases, but Equals tests the type with an is check and SetValues takes the concrete class. Two names for one thing would invite subtle mismatches, so a clean rename is simpler to reason about.

The interface rename forces some mechanical work. The explicit implementation of IPLinkDeviceProps.FWPLinkOrder has to become IPlinkDeviceProps.FWPLinkOrder, or the class stops satisfying the interface. The same applies in every implementer: the GPIO expander class (CCP2GPIOExpanderDeviceProps becomes CGPIOExpanderDeviceProps), CCTHBeamForm2DeviceProps becoming CBMACTHDeviceProps with CBMACTHMicrophone and CBMACTHSpeakerOutput, and CCT2DeviceProps becoming CBMA360DeviceProps with CBMA360Microphone and CBMA360SpeakerOutput. The microphone classes themselves have to be renamed in their own files, and so does the interface declaration. Any factory, switch on type, or reflection-based lookup elsewhere in the project still needs a look. Something that maps payload types to these classes by name would break silently instead of at compile time.

The edge cases are serialisation and string-based lookups. The packet struct layout, the property IDs and the payload handling are untouched. I still need to confirm that ToXml and FromXml write element names from literals and not from the type name. Otherwise existing saved files would stop loading after the rename. Anything that logs or persists a type name would also change its output, which is acceptable for logs but not for stored data.

A test should pin down that behaviour is unchanged under the new names. Build a CBMA2DeviceProps, copy it through the copy constructor, and check that Equals holds. Then change one field, such as BeamConfiguration, and check that Equals fails. Round-trip it through the byte-array constructor and through XML, and check that the output matches what the old class produced. The test should also cast the object to IPlinkDeviceProps and read FWPLinkOrder, so the explicit implementation is still wired to the renamed interface.